The AES-for-zip-encryption security weakness hardcodes its score and maximum score as the literal 40. Sibling weaknesses now draw their weights from shared dashboard score tiers. This check should do the same, so dashboard weights stay consistent and can be tuned in one place without hunting for magic numbers.

Right now SecurityWeaknessAESForZipEncryption passes 0 or 40 as the score and 40 as the maximum to the SecurityWeakness base constructor. When useZipCrypto is true it scores 0 with High severity. Otherwise it scores the full 40 with Low severity. The same literal 40 sits in ForceMfa and AllowPasswordVariable, which I'm switching to SECURITY_DASHBOARD_SCORE_MEDIUM. MinimalVersion already uses SECURITY_DASHBOARD_SCORE_RECOMMENDATION. So 40 is probably the medium tier's value, and I should confirm that on the base class before swapping.

I'll replace both occurrences of 40 with SECURITY_DASHBOARD_SCORE_MEDIUM. The zero-score branch, severities, message and Datasource category stay as they are. A separate local constant would just recreate the scattering I'm trying to remove. A test should pin down that, for both values of useZipCrypto, the score is 0 or equal to ScoreMax and ScoreMax equals the medium constant. That guards against the two arguments drifting apart if the tier changes.